Two preview-building methods in the transform code call ToString() on the partner's Abbreviation before replacing "Č" with "C". That call is redundant and adds noise to code that builds the logo file name and copies the partner logo. The abbreviation handling should read cleanly in both places, with the resulting logo path and copy behaviour staying exactly as they are.

In both preview methods the code looks up the partner with PartnerInfo.GetPartnerInfo(messageInfo.Partner) and reads Abbreviation. It then calls ToString() and Replace("Č", "C"). The result is used in two ways: it is formatted into s_fileImageLogo for the temp file name, and it names the PNG under the Logos images folder that gets copied. Abbreviation is probably already a string, so ToString() adds nothing. I still need to check its declared type on PartnerInfo before dropping the call. If it turns out to be something else, such as an enum, removing ToString() would fail to compile rather than quietly change behaviour.

I am dropping the call in both places so they stay consistent. I am not pulling the lookup and replacement into a shared helper, because that is a larger refactor than this cleanup calls for. A null Abbreviation would throw a NullReferenceException either way, since string.ToString() on null throws just as Replace does. A test should confirm that a partner abbreviation containing "Č" still produces the same logo temp file name and copies the same logo file as before.